The shield skill handles its own restore path. It tracks its own buff records, overrides Stop, and wires up its own on-lose handler. Other skills that undo their effects on Stop or when the target loses the skill already share this bookkeeping through a common restoring base. Keeping a separate copy in the shield skill means it can drift from the shared behaviour. The shield skill should use the shared restore flow, while still removing exactly the shield type it granted. It should keep the forced removal when the target loses the skill and the normal removal on Stop.

Right now Skill_shield derives from SkillBase. For each target it grants a shield of the configured type, adds a BuffInfo, and builds a BuffInfoContainer that carries the type string in _stringValue. It then registers an OnLoseSkillOneTime handler. That handler removes the buff, drops the container from buffInfoContainer, and calls ForceDepriveShield. Stop walks every container, calls DepriveShield with the stored type, removes the buff and clears the list. RestoringSkillBase already holds this bookkeeping: Record adds the buff, stores the container and wires SetOnLoseEvent, and subclasses only supply Restore. The one blocker is that Record always stores an empty string as the container's string value, and the shield needs its type remembered.

So I extend Record with an optional stringValue that defaults to "". Then existing callers keep storing the empty string they store now. Skill_shield calls Record(target, stringValue: type) and implements Restore. Restore takes the card's SkillApplyInformation and calls ForceDepriveShield when isLose is true and DepriveShield otherwise, which matches the two current paths. I'm not overriding Stop or SetOnLoseEvent in the subclass anymore. That keeps the base class as the single place that handles removing the buff and cleaning up the container list.

I still need to confirm that the base Stop and on-lose paths do what the removed code did: remove the BuffInfo, remove or clear the containers, and wrap the Restore results in parallel. Tests should check three things. Stop removes the same shield type that was granted, for each of all, skill, spell and attack. Losing the skill uses the forced removal and leaves no stale container behind, so a later Stop does not remove the shield a second time. Other skills that call Record still store an empty string value.